Error reporting across the DPS driver code still goes through `Diagnostics2.ErrorLog`. That includes the current-clamp checks, the current-range name lookup, register access, calibration CSV writing, and mode and gate setting. We want every one of these call sites to report through `Diagnostics.ErrorLog` instead. The log messages, their source tags such as "Dps8.SetCurrentClamp", and the catch behaviour should not change. Mixing the two logging entry points splits diagnostics across two places, and it keeps the codebase tied to an accessor we want to retire. After this work, no DPS code path should depend on `Diagnostics2`.

In the current-clamp file, every failure path calls `Diagnostics2.ErrorLog`. The inverted high/low clamp warning does, and so do the flagged per-line message in `str1` and the accumulated report built in `empty`. The generic `System.Exception` catch sends its stack trace through `ReportStackTrace` on the same object. `GetCurrentRangeName` reports both a missing range name and an unsupported unit the same way. The other DPS files follow the identical pattern. That is why I am treating this as one sweep across the whole project and not a fix in a single file.

The need is consolidation. Errors should flow through one logger, `Diagnostics.ErrorLog`, so that diagnostics land in a single place. The smallest correct move is to change only the receiver at each call site. The method names `ReportStringPair` and `ReportStackTrace` stay as they are, and so do the source tags and the message text. I considered leaving `Diagnostics2` as a thin forwarding alias to `Diagnostics`. That would keep the dead name alive, though, and hide which call sites were really migrated. Rewriting the call sites directly keeps the intent visible.

The control flow must stay exactly as it is. The inverted-clamp comment says the pair is reported but not rejected, and checking continues with the same values, so only the logging target moves. The same applies elsewhere. The SITEException catch keeps its own handling. In the other files, the `return -1` and `return new Dps()` after logging stay unchanged, as do the early returns in the calibration writer. I still need to confirm that `Diagnostics.ErrorLog` exposes both methods with compatible signatures. I also need to check that `Diagnostics` resolves unambiguously in each namespace, because some files live under `Teldetra.*` and some do not.

A project-wide search for `Diagnostics2` should come back empty, including in the files not covered here. For tests, I want to trigger an inverted clamp pair, an unknown current value, and an unsupported unit key. Each case should produce an entry in the `Diagnostics` error log with the expected source tag and message. Nothing should reach `Diagnostics2`. Execution should continue past the inverted-clamp report.